The FlexList adapters each carry their own copy of the UserAttribute handling. That covers reading a "UserAttribute[X]" value and listing one dynamic column per non-internal attribute. The connector, line, circuit and project-root adapters repeat nearly identical loops and formatting. Keeping them in step is error-prone, and a fix in one place can easily miss the others. I want one shared behaviour for all of them. Output must not change.

Right now the connector adapter resolves a UserAttribute property in two steps. It calls GetAttributeName and then Connector.GetAttributeValue, defaults a null value to "", and builds the name as "UserAttribute[name]". The line adapter does the same through Line.GetAttributeValue. The circuit and root adapters have no such accessor, so each scans _f3831_ inline for the first entry whose name or id matches. The property listing is also copied four times: a null check on _f3831_, a skip of IsInternalAttribute(attr.name, false), and CreateDynamicProperty using attr.id, or attr.name when there is no id.

I'll put three static helpers on the base class. The first builds the value from the property name, object ID and a lookup delegate. The second does the name-or-id scan. The third yields the dynamic properties and handles a null list itself. Passing a delegate lets Connector and Line keep their own GetAttributeValue while circuit and root use the scan, so there is no need to force one lookup on all of them. Callers still check their owner object for null, and the attribute list may be null.

Tests should cover these cases: a missing attribute still gives "", matching works by either id or name, internal attributes stay hidden, and a null attribute list yields no columns. Other adapters with the same pattern probably need the same treatment.